The parameters of Simulate_PDC_Detach have misleading names. The argument called PDO is really a PsTestSelection that describes the power-supply test to request, not a raw power data object. The flag isStartSteamer is misspelled, and it only decides whether the LSADC streaming setup runs. Rename them to psTest and IsLiveRun so the signature says what each one means. Callers that pass these by name should use the new names. Behaviour must not change: same default selection, same request or capabilities, same streaming decision.

Today Simulate_PDC_Detach takes a PsTestSelection named PDO. When it is null, the method builds a default at index 0 with 0.1 A and 5 V. In PD_Controller_Config mode it sends RequestPacketSetting with object position PsIndex + 1. In every other mode it falls back to SetSourceCapabilities(2, 5, 3, 9, 3). The boolean isStartSteamer, together with a non-null ADCcnlList, gates the LSADC_Configuration block. Neither name matches its role. The first reads like a PDO type, and the second is misspelled and says nothing of what the run does, which is confusing next to the many real PDO references in this module.

I am renaming only, not adding overloads or a wrapper that keeps the old names. A pure rename keeps one signature to maintain, and positional callers compile unchanged. It is still source-breaking for any caller that uses the named arguments PDO: or isStartSteamer:. I need to search the project for those and update them. The default values and parameter order stay as they are, so optional-argument call sites keep their meaning. The method body changes only in which identifier it reads. The null default, the testermode branch and the streaming guard must stay as they are now.

Alongside this, some Power_ConsumptionTestcase call sites elsewhere switch from named arguments to positional ones. That is probably because parameter names there are being tidied as well, and positional calls stop depending on those names. A check should confirm that every caller builds. It should also confirm that the method still sends the same request for a null psTest in PD controller mode, and still skips streaming when IsLiveRun is false.